Two things in the robot manager need fixing. First, if the user asks to delete SD card files without choosing any, telemetry stops and the keep-alive goes quiet. After that, losing the robot is never noticed. An empty selection should change nothing. Second, erasing the operation events log or the battery run-time log gives the screen nothing new. It keeps showing stale tables until someone asks for the logs again. After either erase, the screen should get both logs as the robot now holds them, the same way it does on connect.

Delete_sd_card_files passes its work to Run_sd_card_command and loops over the names, sending one delete per file. The SD card events that follow then resume things. Judging by how the path behaves, Run_sd_card_command probably pauses periodic communication and relies on a later SD card event to restart it. With an empty list no command goes out, so no event comes back and nothing restarts it. Telemetry stops, and the keep-alive is stuck as well, so a robot that stops answering is never reported as gone.

The smallest fix is to return early when file_names is empty, before Run_sd_card_command is reached. I could instead teach Run_sd_card_command to notice that nothing was sent and resume by itself. That would change a helper other SD card operations probably share, and each of them would need checking. The guard keeps the change local. I'll also note in the doc comment why nothing is sent. Other callers that can pass an empty list to that helper still need a look.

For the erases, Erase_operation_log_data and Erase_battery_run_time_log_data only call Request_table with the erase command. Nothing pushes fresh tables to the screen afterwards. I'll have each one call Get_operation_log_data right after, so an OperationLogResponseEvent carrying both tables follows every erase. The screen could request the logs itself, but then every caller would have to remember to do it. Making the manager do it matches what happens on connect.

The existing test has to change, since it erased and then fetched the logs explicitly. Now it should wait for the event the erase itself produces. Erasing the battery log first should give an empty battery table with the ten operation event rows still there. Erasing the operation events next should leave both tables empty. A new test should turn on telemetry at 50, delete with an empty list, and sleep briefly so frames already in flight don't mislead it. It should then still see a telemetry event within 1000. Finally it should set Answering to false and expect a ConnectedRobotChangeEvent with RobotType.None. Cleanup turns telemetry off and restores periodic communication.